The AWS Signature V4 signer builds the canonical query string wrongly in several cases, so S3 rejects signatures for some requests. A valueless parameter such as "?uploads" or "?acl" is not signed as "uploads=". Parameter names are left unencoded. A repeated name collapses into one entry. Canonicalization needs to follow the SigV4 rules so these requests authenticate.

Right now the code takes `AllKeys` from `HttpUtility.ParseQueryString` and sorts the decoded keys ordinally. It appends each one as "key=value", and only the value goes through `UrlEncode`. That breaks three ways. First, ParseQueryString files a bare "?uploads" under the null key with "uploads" as its value, so the output is "=uploads" rather than "uploads=". Second, a name like "key name" or "a:b" goes in raw, but SigV4 wants the name encoded. The sort is also done on decoded names, so "a:b" versus "a0" can end up in the wrong order: ':' comes after '0' as a raw character, but "%3A" sorts before "a0". Third, `nameValueCollection[key]` joins repeated values with commas instead of giving separate pairs.

So I'll flatten the collection into (Name, Value) pairs, with one pair per entry from `GetValues`. A null key turns its value into the encoded name, with an empty value. Otherwise the name and the value are both encoded. I then sort ordinally by encoded name and then by encoded value. Doing the sort after encoding matches the rules. Sorting the raw keys first would keep the wrong order. The test should build a request with a bare parameter, a name containing a space, and "a:b" next to "a0". It should check that the canonical query line is exactly "a%3Ab=2&a0=3&key%20name=1&uploads=".